Several enumerations in the play view have member names that do not say what they do. A nearest-tile method called after a Voronoi scheme actually uses adjacency. A tile shape called "rectangle" really means a tile sized to its text. A tile face called "primary" is the side the flip-to-front events show. A follow zoom mode only re-zooms when the chip moves. The no-animation case is spelled more than one way. These names mislead anyone reading or adding game code. Rename them so each name says what it does, with no change in behaviour.

In the play view code, every caller picks behaviour through enum members whose names say something other than what the branch does. In the nearest-tile switch, the `PickerNearestMethodEnum.EqualWeightVoroni` case calls `FindNearestTilesUsingAdjacent`, so the name points to a different algorithm. The `TileShapeEnum.Rectangle` check exists only to remeasure the tile with unbounded size so it can grow or shrink to fit new primary text. The shape is really defined by its content, not by being rectangular. `FaceEnum.Primary` is tested to choose between `InstantFlipToFrontEvent`/`FlipToFrontEvent` and the back events, and to call `ResetFront`. So "Front" is the word the rest of the code already uses for that face.

Zoom and animation have the same problem. `ChipZoomEnum.Follow` sets up a handler that re-zooms only when the chip's target position has changed. The condition, not plain following, is the point, so `FollowWhenChipMoves` says it. `AnimationEnum.Jump` picks `JumpOut`/`JumpTo` instead of an animated move, and `AnimationEnum.Animate` is the animated path. The object panel code spells the no-animation case `AnimationEnum.None`. I'm settling on `Instant` and `Animated` as the pair. They read as states of a move, which fits how the values are passed around as a mode. I still need to check whether `None` and `Jump` are separate members in the enum or two names for one behaviour. If they are separate, I must confirm nothing branches on the difference before merging them. In the panel code the `None` branch goes to `ArrangeWithoutAnimation` and the instant-appear sequence, so they probably mean the same thing. Alongside this, `PlaySoundEnum.NoSound` becomes `Silent` in the panel code.

I'm renaming the members rather than adding new, better-named values next to the old ones or marking the old ones obsolete. Keeping both would leave two spellings for one meaning, and that is exactly the confusion to remove. These enums are internal to the product, so callers can be updated in the same pass. A bulk rename also keeps every branch in this file doing the same work: the conditions change their spelling, not their logic.

The risk is anything that stores these values by name or number. If tile data or settings are serialized with enum names, renaming `Rectangle`, `Primary` or `EqualWeightVoroni` would break loading of saved activities. That needs a look before committing, and if names are persisted a mapping is needed. If members are reordered or merged, numeric storage could shift as well. The new tile data classes (feed, carousel sketch, missing-word sort) should be written against the new names from the start, using `FaceEnum.Front` and the existing shapes such as `Square` and `Letterbox`. Imports that no longer serve anything in the panel code can go at the same time.

Everything else follows the enum definitions. Every reference across the projects has to move in the same pass, or the build fails. That is useful here, because the compiler finds every caller for me. The comments that mention "primary text" refer to the text property, not the face, so they stay. The comment above the remeasure could say content-defined tiles rather than rectangle tiles.

Tests should pin down that behaviour did not change. Zooming with `Instant` jumps the object layer and does not animate. `FollowWhenChipMoves` re-zooms only after the chip's target position changes. A content-defined tile is remeasured when its text changes. A tile with its front face shown raises the flip-to-front events when resurrected or flipped. The adjacent picker method still returns the same neighbours. If saved data is involved, a round-trip load of an existing activity should be tested too.